Scene transitions in SceneChange load the target scene more than once. In the map-change flow, the level is loaded synchronously and then immediately loaded again asynchronously. In the other two transition routines, the target scene is loaded even on paths where the intermediate "empty" scene step does not run. This causes redundant loads and possible double initialization. Each transition should load the target scene exactly once.

In the coroutine that fades the map image, I currently call Application.LoadLevel(sceneName) and then right away start Application.LoadLevelAsync(sceneName) and store it in this.async. The synchronous call is redundant. It loads the scene blocking and then kicks off a second load of the same scene, so objects probably initialize twice. The async handle is what the rest of the coroutine relies on, so I'll drop the synchronous call and keep the async one.

In the two later routines, a block saves World.loadedLevelName to PlayerPrefs, async-loads "empty", and yields on it. After that block closes, LoadLevel(sceneName) runs unconditionally, and in the second routine a Debug.Log of the scene name runs with it. The block's condition isn't visible here, so I'll check it. The intent seems to be that the target scene is loaded only after passing through "empty", so I'll move the LoadLevel, and the log in the second routine, inside the block after the yield.

The consequence is that when the condition is false, no scene load happens in these routines. The code after the block (resetting World.bSceneChangeEffect and the obj_Activate handling) still runs either way. I need to confirm that the false branch really means no scene change is wanted, and not some path that depended on the unconditional load. A test should check that each transition triggers exactly one load of the target scene and that the skipped-branch path causes none.